Callers of CUIManager's HideUIByType and DestroyUIByType often want to hide or destroy every panel of a UI type with no exceptions. Today they still have to pass an exception list, which clutters call sites. The exception list should be optional.

At the moment HideUIByType and DestroyUIByType on CUIManager both require a List<int> of panel IDs to exempt. Each one builds a flag list by walking dictUIPanel, and a caller that wants no exemptions still has to pass something. Other call sites across the project probably call these with only the UI type, the same way other methods in this change gain defaults. Examples are GetMyOccupationCityList, GetWorldPrize and CreateRoleAttendantList. The simplest way to support that is to default lstExceptUIPanelID to null. That keeps existing two-argument callers working unchanged.

Adding one-argument overloads would also work, but a default parameter is shorter and matches the rest of this change. The key edge case is null. I still need to check how the loop bodies use lstExceptUIPanelID, such as a Contains call, and confirm they tolerate null. Otherwise a null list must be treated as empty. A test should call each method with just a UI type and confirm it hides or destroys every panel of that type without throwing.